The garage selection controller, and a few other scripts, use names that say nothing about what they hold. The index of the car on screen is called tempCarHUD, though it is neither temporary nor a HUD element. Parameters are called arg0 or str0, so readers must trace callers to learn whether a value is a car index, a label object, a text prefix or a reward choice. This slows anyone changing buy, play or reward logic and invites mistakes. Names should describe their contents, and the game should behave exactly as it does now.

At present the garage controller tracks the car the player is looking at in a private int called tempCarHUD. The class summary already describes it as "the index of the car currently shown." Every action reads it: carSelected scales the old car down and the new one up, the key and coin buy handlers unlock CAR_SELECTED plus that index and show its tick, the play handler copies its sprite and stores it under LAST_TIME_CAR_SELECTED, and updatePurchaseValues, setCarHUD and zoomOutCarHUD read it for prices, panels and the count text. The name suggests a scratch variable tied to a HUD, but it is the main piece of selection state. I will rename it shownCar to match the summary, and update the comments that mention it.

The parameters have the same problem. carSelected(int arg0) takes the car index, so it becomes car. changeIntVal(int target, GameObject arg0, string str0) counts up a Text label, so arg0 becomes label and str0 becomes prefix, since the string comes before the number. In showAds(int arg0), 1 means keys and 2 means money, so arg0 becomes reward. The same cleanup applies elsewhere: BgParticleEffetc's zoomIn and zoomOut get indices, GetParentShadow.updateSprite gets sprite, and in PathDynamic the tempG instance of PlusFive becomes plusFive.

I am only renaming. I could also fix the things the comments point out, such as changeIntVal always counting from 0 instead of from the old balance, or the duplicated branches split at index 55. Mixing those in would make the rename harder to review. Those points stay in the comments for separate work, and this change leaves them alone.

Renames in Unity need care. tempCarHUD is private and its declaration has no serialization attribute, so renaming it should not lose any Inspector value. carSelected and showAds are public and are probably hooked to button OnClick events. As far as I know, persistent listeners bind by method name and argument value, not by parameter name, so renaming the parameters should not break them. I will still check a garage button in the editor. changeIntVal is started with StartCoroutine on the returned enumerator, not by string, so its parameter names do not matter to callers. Saved data does not change: the PlayerPrefs keys are CAR_SELECTED plus the index value, and LAST_TIME_CAR_SELECTED, which stores the index value. I still need to confirm that shownCar, car, label, prefix and reward do not shadow existing members, and that no other script reaches into these names through reflection, SendMessage or string lookups. This applies mainly to zoomIn and zoomOut, which are non-public, so I should check how they are called. Renaming their parameters should not affect name-based calls, but I'll confirm.

The follow-through is to rename every use of the field in the file, all buy paths, play, updatePurchaseValues, setCarHUD and zoomOutCarHUD, so nothing refers to the old name, and to update the comments so they describe shownCar.

For checking, the project must compile. Then in the garage: selecting a car scales the old one to 1 and the new one to 1.5. The count text shows the index plus one. Cars below 55 cost 10 keys or 1000 coins, and cars from 55 on cost 20 keys or 1500 coins. Buying sets the same PlayerPrefs key and shows the tick. Play stores the same index under LAST_TIME_CAR_SELECTED. showAds with 1 and 2 still picks keys and money. A save made before the rename should load with the same cars unlocked.